When the supplier lookup is cancelled, or returns an ID with no matching row, the form still takes on that ID, and the "end supplier filter" link shows anyway. The result is a blank or stale supplier name next to a filter that is on or points at nothing. A supplier should be recorded, and the filter link shown, only when a lookup actually finds a supplier.

At present SelectSupplier assigns frm.SelectedItemID straight to m_SupplierID, whatever way the dialog closed. Only after that does it check for Guid.Empty and run p.SelectByID to fill txtSupplier. So a lookup that finds no row still leaves m_SupplierID set while the name stays unchanged. If the dialog returns Guid.Empty, an earlier supplier is silently cleared. The caller then sets lnkSupplierFilterEnd.Visible = true unconditionally, because SelectSupplier handles its own errors and control always comes back.

I'll keep the returned ID in a local variable and commit it to m_SupplierID only once a row has come back, in the same place the name is written. That keeps ID and name consistent. The caller will then tie the link's visibility to m_SupplierID != Guid.Empty rather than forcing it on. One side effect: a cancelled lookup now keeps any existing supplier instead of clearing it, so the link stays visible in that case. Tests should pin down three cases. A cancel with no prior supplier leaves the link hidden. A missing row leaves the ID and text unchanged. A valid pick sets both and shows the link.